The report code picks the MySQL connection string by comparing FPProIni.System.DbType against a bare literal 1 in many places, including three handlers in this WPF control. Readers cannot see that 1 means MySQL, and the checks can drift from the database-type definition. Each check should name the MySQL type explicitly, with behaviour unchanged.

In this control, three handlers close a popup (myPopup or myPopupOpt), start from FPPDbConnIni.FPPro.ConnectionString, and switch to FPPDbConnIni.FPProMySql.ConnectionString when FPProIni.System.DbType == 1. The same pattern recurs across the report classes, data sources and the other WPF control. Comments there explain that 1 means MySQL, which shows the literal is not self-explanatory. The type already has a name: DorraLor.FpPro.Dal_m.ConfigHelper.DBType.DB_MYSQL. I will compare against that value cast to int, because DbType is read as an integer from the ini and is also passed unchanged to QueryHandler.InitQueryHandler.

I am not changing the DbType property to the enum type. That would spread into the ini reading and the QueryHandler signature. The cast keeps each comparison local. I use the fully qualified name here, since I have not confirmed a using for ConfigHelper in this file. Files that already import it can use the short form. Behaviour is preserved only if DB_MYSQL is 1, so I still need to check that in ConfigHelper. A test should assert that (int)DB_MYSQL equals 1, and that DbType 1 selects the MySQL string while other values keep FPPro. Some comments in other files still say "DbType 1" and probably deserve rewording.